The AppLovin ad adapter's class is misspelled as "AppLovein", and so is its startup log message. The typo is now baked into every call site, and it makes the code harder to search and read. The class name and the log text should spell AppLovin correctly, with ad behaviour unchanged.

ElbeLorAdManager refers to the AppLovin adapter as AppLoveinManager.Instance in two places. The first is Init, where it builds the adManagers list and drops null entries. The second is the weight-loading block, where the names dictionary maps each manager to its JSON key before sorting by weight. The adapter class is being renamed to AppLovinManager, which also fixes its "AppLovein start" log line. Until both references here change, this file will not compile. Only the C# identifier changes. The dictionary key stays "applovin", so the weights JSON lookup and the descending sort by weight are unaffected.

I am renaming the type rather than adding an alias or a wrapper. An alias would keep the misspelling alive, and a plain rename is simple to check. Any other files that reference AppLoveinManager still need a search. I also need to check whether the scene or prefab component references survive the file move, since Unity ties a MonoBehaviour's script to its file and class name. A test should confirm that Init still finds the AppLovin instance and that sorting by the "applovin" weight orders it the same way as before.